Removing several selected IP addresses at once from the server config's IP address list does not work properly. It removes the wrong entries, or fails, because the list shifts while removal is in progress. All selected addresses should be removed cleanly. Separately, the API key confirmation dialogs for generating and pasting a key are never disposed after they close, and they should be cleaned up.

The remove handler loops with foreach over lbIpAddress.SelectedIndices and calls Items.RemoveAt for each index. Removing an item changes the list box's items and selection, so the SelectedIndices collection changes while it is being enumerated. Depending on the control, that either throws or skips entries. Even where it doesn't throw, every removal moves the later items down one position. Any stored index beyond the removed one now points at a different item, so with multiple selections the wrong entries go. I'll walk the selected indices from the last to the first, reading SelectedIndices[i] each time. Removing a higher index never moves a lower one, and the lower-index selections still sitting in the collection should keep their positions. Copying the indices into an array first would also work, but the reverse loop is shorter and needs no extra allocation. The early return when Items.Count is zero stays, and StateChanged still fires after the loop. A test should select non-adjacent items, for example the first and last, plus adjacent ones. After removal, exactly the unselected items should remain, in their original order.

Both link handlers create a modal form, ApiKeyChangeConfirmForm and PasteApiKeyConfirmForm, and never dispose it. A modal form closed after ShowDialog is hidden, not disposed, so its resources linger. I'll wrap each one in a using statement with the existing if as its body. That keeps reads of pasteApiKeyConfirmForm.ApiKey inside the form's lifetime, and the OK-only behaviour stays the same.